The WaterBodies page, and its sibling pages, wrap values that are already integers in Convert.ToInt32. This happens for the grid row index in the row-deleting handler and for the results of ExecuteNonQuery on insert and on soft delete. The casts add noise and suggest that a type conversion is needed when it is not. The code should read plainly, with behaviour unchanged.

In the row-deleting handler, WaterBodies takes e.RowIndex, which is already an int, and passes it through Convert.ToInt32 before using it as rowID. The insert loop stores the result of ExecuteNonQuery in i the same way. The delete method does the same for result. ExecuteNonQuery returns int, so each of these calls is an identity conversion. It only hints that some other type might be involved. The clean fix is to assign the values directly. Casting or parsing would keep the same misleading suggestion, so I am not doing that.

Behaviour does not change. The checks that follow, result > 0 after the delete and the row-count test against dt.Rows.Count, see the same values. Add and WaterBodiesPark follow the same pattern and get the same edits. In WaterBodiesPark I also drop the drCurrentRow local, which is assigned but never read, and keep only the dt.NewRow() call. No new test is really needed. Existing insert and delete flows should still show their success messages when rows are affected.